While keystrokes are being recorded, every key press overwrites the control's stored current sequence with just the partial recorded fragment. The stored sequence should stay as it was, and the recording should only update the displayed text. Other logic relying on that value otherwise gets a wrong, intermediate value.

Right now `UpdateFromKeyList` asks `keystrokeHandler.GetSequenceFromKeyEvents(keys, 10)` for the sequence built from all recorded events. It writes that into the `currentSequence` field and then appends it to the first `recordStartOffset` characters of `textBoxResult.Text`. Writing into the field is a side effect the display does not need. The field ends up holding only the recorded tail, not the full text, and it changes on every key. Anything that later reads `currentSequence` probably expects the committed or pre-recording sequence, or the whole text, and gets this fragment instead.

The smallest fix is to keep the rebuilt sequence in a local variable and use it only to rebuild the text box. The text and caret handling stay the same. I could instead have the field hold the full text, but that still changes it mid-recording, so I'll leave it alone here. Other readers and writers of `currentSequence` still need a look to make sure they take their value from the right place. A test should record a few keys and check two things: the text box shows the prefix plus the recorded sequence, and `currentSequence` has not changed.